Several local variables in this ICC profile resource code have names that say nothing about what they hold, such as `sha1` for a truncated hash fragment and `fs2` for the temporary file stream. Readers have to trace the code to understand it. Rename them to describe their contents. Nothing the code does should change.

In the helper that builds a file name from a hash, the hex string is stored in `sha1`. That name suggests a full SHA-1 value, but the code keeps only the first 8 lowercase hex digits and puts them between the base name and the extension. I'll call it `hashName`, which says it is the part of the name taken from the hash. In the fallback that copies the resource stream `s` to `tmpPath`, `fs2` is an unclear leftover name. `tmpStream` ties it to the temporary path it writes. The rename is the whole change. The calls to ChangeExtension, OpenWrite, CopyTo, Flush and Close, and the return of `tmpPath`, stay the same.

Both variables are locals, so nothing outside their methods refers to them. There are no edge cases to weigh. The copy still isn't disposed if CopyTo throws, but fixing that would change behaviour and doesn't belong in a rename. A test should confirm that the generated name for "AdobeRGB1998.icc" still has the form "AdobeRGB1998.<8 hex digits>.icc" and that the temporary-path fallback still returns a file with the resource's bytes.